Three test classes each carry their own copy of the helper that clicks through modal dialogs from a background thread. DatabaseTests and GraphTests each have an AnswerDialogs, and FormTests has AnswerMessageBoxes. The copies have drifted apart. One fills input boxes, one fills save dialogs, and one handles only message boxes. Only one of them avoids answering the same form twice. Fixing a dialog-handling quirk means finding every copy. The goal is one shared helper that every test class can call. It should answer message boxes, input boxes and save dialogs, and it should never click the same form twice.

Today the copies differ in real ways. The DatabaseTests version prefers a "Yes" button and falls back to "OK". It fills each TextBox from a queue of inputs and records answered forms in lstAnswered, so a box still closing is not clicked again. It accepts message boxes and plain Form instances, which is what Mono's InputBox is. The GraphTests version looks for "Yes", "OK" or "Save" in a single pass and accepts message boxes and Mono's "DialogForm". For a save dialog it writes strSaveAs into the editable ComboBox. It keeps no answered list. The FormTests version only clicks message box buttons.

I am merging them into one Friend Sub AnswerDialogs in the TestDatabase module, which the test classes can already reach. I am taking the DatabaseTests shape as the base because it already guards against double answers and takes inputs as a ParamArray. The save dialog's file name comes from the same queue instead of a separate optional parameter. I keep "Yes" as the first choice ahead of "OK" and "Save", so a confirmation box is still answered "Yes". The form filter accepts message boxes, plain Form and DialogForm. The program's own forms are subclasses, so they are still passed over.

A save dialog dequeues exactly one input, into the single editable ComboBox that is exactly a ComboBox. An input box dequeues one input per TextBox. Callers in GraphTests that passed strSaveAs still need a look to confirm they now pass it positionally. FormTests calls switch to AnswerDialogs with just a count. The Threading imports in DatabaseTests and GraphTests can go. The existing tests that show these dialogs are what pin the behaviour down: the sweep, settings and save-error tests, plus the database and graph menu tests.